When one subscribed OPC item fails its property read, every later item's unit appears in the wrong row and its decimal setting is stored under another item's name. Each item's unit and decimals should stay with that item, leaving the failed item's row empty.

Both property-handling loops walk itemprops alongside m_Subscription.Items with index i, but they use a separate counter idx. That counter only advances inside the branch where Count > 0 and ResultID is S_OK. After the first failed item, idx falls behind i, so later results go into earlier rows. In the first loop, m_NoDecimals is also keyed by Items[idx].ItemName, so decimals get attached to the wrong item. The second loop keys m_NoDecimals by Items[i], but probably still places results by idx, so its rows shift the same way.

The smallest fix is to advance idx on every iteration, outside the success branch. That keeps idx equal to i, and a failed item simply leaves its own row untouched. I could replace idx with i everywhere, but keeping idx limits the change to the increment. I should also check whether anything after the loops relies on idx as a count of successes. A test should make a middle item fail and check that the following units land in their own rows and that the decimal settings are keyed to the right item names.